The skill pellet in the bag cannot be used to pass a skill from one warrior to another. Using it from the bag's item view should open the warrior skill page (UI027). There the player picks a learner and a giver and sees the success rate, which the pellet raises by half. After the player confirms in the inquiry box, the server's answer should come back to that page. On success the learner holds the giver's skill, the giver leaves, and the pellet is used up. This flow needs an end-to-end test like the other warrior pages have.

The client routes server messages through the table in NetMsgRegister. Under main type 4 it has handlers for skill level-up, promotion (26), talents and the rest, but nothing for 4-21. Whatever result the server sends for skill inheriting therefore never reaches UI027, and the page cannot react to a learnt, failed or refused outcome.

I plan to register a receiver for 4-21 that reads a single result byte. I am assuming 1 means learnt, 2 failed and 3 refused. It will pass that byte to UI027_RoleSkill.ResetUpdateUI, but only when the page exists and is visible. This follows Rec_Promote, which forwards to the warrior upgrade page in the same guarded way. The changed warriors and bag slots should already have arrived in their own messages before this result, so the handler only needs to tell the page. I considered having the handler refresh the warrior list and bag itself, but that would duplicate work the earlier messages already do. A closed page also has nothing to update.

The test should start from the bag, since that is where players actually use the pellet. Opening UI027 directly would skip the step most likely to break. The test gives the account two warriors (ids 21 and 22) and one pellet (6551), then reenters so the client has seen both. Next it loads the inquiry box, the bag and UI027, and opens the bag. The order of bag items is not fixed, so the test steps through ItemInfoDisplay until the shown name matches the pellet's text (30106). It then clicks LeftBtn, which should make UI027 visible.

After one tick to fill the offer scroll, the test picks the first listed warrior (Zhao Yun) as learner. It then picks the giver's third-slot skill, which I believe shows 75%. Multiplied by the pellet's 1.5 that comes to 112.5%, which should read "100%", so the outcome is certain and the test is not flaky. It confirms, then presses the inquiry box's yes button.

The test waits until the giver's slot is empty, then checks three things: the giver is gone, the learner's third skill id is 2202, and no pellets are left. I still need to check that the bag's name text field and the UI027 control paths really exist. I also need to confirm that Rec_InheritSkill's byte values match the page's handling, and that the server side sends 4-21 after the warrior and bag updates.